In the in/out traffic report, lines for days that have traffic pairs can show stale contract break totals. The three contract break columns (total, not in pay, in pay) are only filled for days without pairs, so a line with pairs either keeps whatever value the previous line left behind or shows "-". That makes the report misleading, because break hours seem to belong to days where they were never computed. Lines with pairs should always show "-" in these three columns.

The report fills its Fields per line. In the branches that handle lines with traffic pairs (one pair, and two pairs where Type_Traff_2 is set), the code sets Total_Day_In_Out and the worked time fields but never touches Total_All_Time_Contract_Break, Total_All_Time_Contract_Break_Not_In_Pay or Total_All_Time_Contract_Break_In_Pay. Later, the code computes those three from ResultsCalc_Total_All_Contract_Time_Break and the related arrays, and the comment there says this happens only for days without pairs. Because field values persist between lines, a pair line after a no-pair line shows the earlier day's break totals. The comment already admits this ("previous values or with '-'").

The simplest fix is to set all three fields to "-" in each pair branch, right after Total_Day_In_Out. That matches how Total_WorkTime_In_Pay already falls back to "-". I could also reset them once at the top of the per-line handler. But the pair branches are where the per-line values are written, and keeping the reset next to them makes the intent plain. After that, the comment near the break computation has to say that pair lines show "-".

I still need to check that the no-pair path really overwrites these fields in every case. If ts.TotalMinutes is zero there, it probably falls to an else that writes "-". I should also check that nothing later in the pair path writes these fields again. A test should run a sequence of a no-pair day with break minutes followed by a pair day, and assert that the pair line shows "-" in all three break columns. It should cover both the one-pair and two-pair variants.